The e-İrsaliye screen's ERP status update calls `Logger.WriteLineError` and `dbHelper.ErpExecuteNonQuery` with named arguments (`log:`, `header:`, `t:`, `tryAgainIfConnectionNotOpen:`). They should be called the same way as the other product screens, such as e-MM, which pass the log flag first and then the header and exception by position. Each call must keep its current behaviour, including whether the error is logged and whether the connection is retried.

The e-İrsaliye ERP status loop runs the follow-up ERP query for each sent waybill through `dbHelper.ErpExecuteNonQuery(tryAgainIfConnectionNotOpen: false)`. It stores a success flag only when rows are affected. Failures go through `Logger.WriteLineError` with named `log`, `header` and `t` arguments. Named arguments tie every caller to the exact parameter names. The logging calls are probably being aligned across the product screens: the e-MM screen is moving from the two-argument form to `WriteLineError(true, header, ex)`. So I'd rather pass everything by position here too. That way these calls keep compiling and pick the same overload as the others, whatever the parameters end up being called. Whether any parameter names actually change still needs a look at `Logger` and the DB helper.

The main edge case is keeping each flag as it is. The per-item catch and the outermost catch pass `false`. The catch around the whole loop passes `true`. `ErpExecuteNonQuery` keeps `false`, so there is no retry when the connection isn't open. The rule that zero rows counts as a failure stays. A test should pin down three things: it compiles, the rows-affected result is stored the same way, and a thrown exception reaches the logger with the same log flag as before.